The sound and screen-shake options don't start from the saved settings. Their state always begins as "off", so the first click on the sound toggle stores "on" even when sound was already on. Each toggle should flip whatever setting is actually saved.

Right now `soundOn` and `shakeOn` keep their default false in the setup method that finds `PlayerStatusCanvas`, `ItemInfoCanvas` and `Player`. Nothing reads them from `PlayerPrefs`. `AudioToggle` just inverts `soundOn`, so the first click always lands on true. The comment there says as much: the first click stores "on" whatever the pref held. I'll seed both flags in that same setup method, with `soundOn` set from `PlayerPrefs.GetInt("Sound") == 0` and `shakeOn` from `PlayerPrefs.GetInt("Shake") == 0`. Zero means enabled there. I'll also change the comment so it says each click flips the stored value. Patching the toggle methods instead would just spread the same read around.

When a key has never been saved, `GetInt` returns 0, so a fresh install reads as on. That should be the intended default. I still need to check that the toggle methods write the same encoding, 0 for on, or the state inverts. The shake toggle probably has the same flaw and needs a look too. So does any UI checkbox that has to be synced to these flags at load time.

A test should cover three cases. With "Sound" stored as off, one `AudioToggle` should turn it on. With it stored as on, one toggle should turn it off. With no key at all, it should start on. The same three cases apply to shake.